Two small readability problems in the ASL script generator's helper code make it harder to maintain. The comment describing how extra load scenes are formatted wraps in the middle of its quoted example, so the example is hard to read. A local variable holding the optional "to scene" split clause is named like a conversion method. Both should read clearly, and the generated output must not change.

The pauses expression in this file formats ExtraLoads in two ways. When there are more than five entries, each goes on its own indented line. When there are five or fewer, they are joined inline with a space on either side. The comment above it gives an inline example, but the line breaks right after the opening quote, so the example is split across two comment lines. I want the whole example on one line, which means breaking the comment before "e.g." instead. In the split block method, the local holding the optional clause (a newline, the current.NextScene comparison against SplitTo, and a trailing "&&") is called toString. That reads like a call to ToString, and it hides the fact that the value is a condition fragment. It is the value substituted for $ToCondition$, so toCondition is the natural name.

Both edits are cosmetic. The variable is local, so only its declaration and its single use in the Replace call need renaming, and nothing outside the method depends on it. No string literals, templates or conditions change, so the generated script stays byte-for-byte identical. A test could generate a script with and without SplitTo, and with ExtraLoads around the five-entry boundary, then confirm the output is unchanged.